The chest detail card in the shop labels its two lists "always" and "sometimes", which reads vaguely, and goods below 100 are listed with no hint of how likely they are. We want the headings to read "always inside" and "maybe inside", and each "maybe" good to show its odds, so players can see what a chest really offers before paying. The card's height is worked out apart from how it is painted, and the two must stay in step, so the new text must not make the card overflow or leave a gap.

Today the card's painting lives in a large lambda inside the build method. It captures about a dozen locals (chest, always, maybe, promises, pad, nameSize, heading, body, line, gap, lead, artAt, textLeft, art, H as scale) and walks the rows: name, the "always" heading and items, an optional "sometimes" block, then the promises. The card's height is summed separately earlier in the same method, and a comment warns that every row added to one side must be added to the other. A throwaway ChestSheet named measure exists only so PromiseHigh can measure promises at body - 2, and the paint loop calls the same measure again so y advances by what promiseHeight added.

The change I need is in the text the card draws: new heading words and an odds figure next to each "maybe" good, whose decimal the lambda currently discards. I could make those edits inside the lambda, but that grows a closure already too tangled to read, and it keeps the measuring object and the painting code apart. Because ChestSheet already measures promises, I'll give it everything the card needs and move the paint step into a Draw method on it. One sheet then both measures and paints, and the layout's inputs live in one place and not half in closure captures.

The sheet gets most of its fields up front, where measure was built: shop, chest, store, always, maybe, promises, h, text, pad, nameSize, heading, body, small, line, gap. PromiseHigh is then called on it. rtl, lead, artAt, textLeft and art come later, because artAt and textLeft depend on the width and height computed after measuring, so I set them on the sheet just before building the Drawn and pass sheet.Draw as Paint. The measuring size changes from body - 2 to small, so I have to check that small is what Draw paints promises at. If not, promises will wrap differently from how they were measured.

The button actions can move too. "not now" currently clears _looking and rebuilds, sign-in emits SignIn, and pay calls Buy(chest, store). These become Close, SignIn and BuyNow on the sheet, which reaches back through shop. That probably needs those members of the shop to be reachable from the sheet, so their access needs a look. The busy case must still pass null, not BuyNow, to keep matching the guard in Buy.

Edge cases. With no "maybe" goods, the whole block is skipped, heading included, and the height sum must skip it too. The odd placement of the second heading, drawn at y - heading * 0.4 and not at its ascent, has to carry over exactly or the rows drift. Odds with fractions need consistent formatting, and because they lengthen each line, they must fit the indented width, which the height sum does not account for. The rtl text start and the art rectangle stay computed as they are now, just handed over.

A test should pin down that the final y reached by painting equals the card height minus what follows the text, with and without "maybe" goods and with multi-line promises. It should also check that each "maybe" good shows its odds, that the headings read "always inside" and "maybe inside", and that the three buttons still close, sign in and buy, with no pay action while an opening runs.